The FormFunctions code no longer matches the control names the form actually declares. The constructors still refer to numParam1, numParam2 and txtFunction, and the related helpers refer to cboOperator, cboFunction, txtFunctionName and SelectedTuple. None of these exist on the form anymore, so the project fails to build. The code needs to use the form's current controls so the dialog compiles again. Its behaviour must stay the same: the same range widening, focus and initial selections.

Both FormFunctions constructors do the same setup. They set the two numeric parameter boxes to the full Decimal range so loaded values, including negative ones, aren't clamped. They then call InitialiseControls, focus the name box, turn on KeyPreview and apply the colour schema. The problem is only with names. The form now declares the value boxes as txtValue and txtValue2 and the name box as txtName, so numParam1, numParam2 and txtFunction no longer resolve.

I'll rename the references in place instead of adding aliases or wrapper properties. One consistent set of names is easier to maintain than having two. The setup order has to stay as it is: the Minimum and Maximum widening must run before InitialiseControls, or loaded values would be limited by the default range, and Focus stays after the load. Other partial-class files also need the same renaming: cboOperator becomes cmbCondition, cboFunction becomes ComboBoxFunction, and the measure tag lookup uses TextBoxMeasure. The parser function's Name is also used through FunctionName now, and GetExpression is called as GetExpression(Me) with CStr. I still need to check that these members exist with those signatures. For testing, I'd open the dialog with a saved function that has negative parameters and check the values load unclamped. The name box should get focus, and a known function name like "TopSum" should still select its fixed index.